The toolbar's transaction toggle button does not show whether the active database connection currently has a manually started transaction. Its checked state should follow the active DB's transaction state. When no connection is open, clicking the button must not break that link, so the display stays correct.

Right now nothing ties the transaction toggle's IsChecked to the active DB. The window already binds through DBManagerList, for example "ActiveDB.Transaction" style paths, so I can bind to ActiveDB.Transaction and convert it to a bool: checked exactly when the value is a DbTransaction. A plain OneWay binding would be dropped the moment the user clicks the button. That can happen while disconnected, since the local value would overwrite it. So I wrap the source in a MultiBinding set to TwoWay with an IMultiValueConverter. Its ConvertBack returns Binding.DoNothing, so a click never writes back into the transaction, and the binding survives the click.

The converter lives alongside the other UI helpers and needs System.Windows.Data for IMultiValueConverter and Binding. The inner binding stays OneWay. A test should check that a null transaction gives false and a live DbTransaction gives true. It should also check that the checked state still tracks the source after the button is clicked with no connection.